Pictures picked from the gallery are saved to the camera roll by separate code that duplicates the camera's save logic. That copy always rescales, even when the picture already has the target size. Both sources should save pictures the same way, so future tweaks apply to both.

Right now DorriBexCameraModule, after grabbing webcam pixels into a Texture2D, resizes only when width or height differs from picWidth/picHeight. It then writes a JPG to Registry.cameraRollPath + prefix + timestamp and hands the texture and path to OnPicTaken. PromptGalleryPicture repeats the path building and the JPG write on its own, and it calls TextureScale.Bilinear unconditionally. So the two paths have already drifted apart. I'll pull the resize-and-write into a public static method on the camera module that returns the path. Static is right because the gallery component has no camera instance, and the module's gameObject is destroyed right after use. The caller keeps OnPicTaken and Destroy.

The gallery code then calls the shared method and drops its System.IO using. One small behaviour change: a gallery image that already has the target size now skips the bilinear pass. Tests should check that a wrongly sized texture comes back at picWidth x picHeight, that a correctly sized one is left alone, and that the returned path exists and starts with cameraRollPath + prefix.